The legacy SOAP web service of an account can only be reached through the proxy's own public invoke method. A typed service that calls operations by name needs to depend on a small invoker abstraction instead of the concrete proxy, so it can be substituted in tests.

KeWebServiceProxyWrapper derives from KEWebServiceProxy and already exposes InvokePublic(name, args). Before each call it adds user agent, account and authorization headers, and it retries once after authentication. The new typed KEWebService takes this wrapper in its constructor and stores it in an Invoker property. It makes every operation call through Invoker.InvokeMethod, using operation names such as "ExchangePackage" or "PFR_GetPackageNew". That means the wrapper has to implement IWebServiceInvoker.

I could rename InvokePublic, or have the service call it directly. Other code probably still uses InvokePublic, though, so I keep it and add InvokeMethod(string, params object[]) as a thin delegation to it. That keeps the headers and retry behaviour in one place. Because of params, callers can pass arguments inline. A test should check that InvokeMethod passes the method name and the exact argument array through to InvokePublic unchanged, and that KEWebService casts and deserializes results when given a fake invoker.